When a database upgrade step fails partway, the file ends up marked with a version it never reached. Most steps log an error and then record the new version anyway, so later steps run on a schema that is missing changes. Even the steps that skip recording on failure can be left at a later number, because SQLite raises schema_version with every schema change it makes. A failed step should leave the file at the version it had before that step, and its output should show the error instead of "Updated DB". The upgrade connection should also be closed when it finishes.

Right now UpdateDBToCurrentVersion opens a SQLiteConnection and a SQLiteCommand and never disposes either. It reads the number with GetSchemaNumber, runs the matching step, reads the number again, and stops once the safety counter reaches 100. Most step methods share one shape: the script runs in a try, and the catch appends "Error Upgrading database from X to Y" and then falls through to SetSchemaNumber with the new version and the "Updated DB" line. So a failed script is recorded as a successful upgrade and the loop moves on. The 12→13 and 10→11 steps say this in comments ("Writes 13 whether or not the ALTER statements succeeded"). The 9→10, 8→9 and 7→8 steps are different. They return early from the catch without writing a number, and the Migration class's UpdateDb does the same.

Those early returns don't actually leave the old version in place either. SetSchemaNumber writes schema_version, and SQLite adds one to that value for every schema change. If a script creates or drops a few objects before it fails, the file ends up at a number higher than where it started. It may even land on a number that looks like a later version. So skipping the write is not enough. Each failing step has to write its old number back explicitly.

The fix is the same in every catch. Record the error, call SetSchemaNumber with the old version, and return the text right away so the success line is never added. I'm keeping the exact old-version variable each method already uses: oldVersion, oldSchemaVersion, or the literals 12, 10, 9, 8 and 7. In Migration.UpdateDb the catch writes currentDBScheme back after ErrorReporting.ReportError. That means the method can now throw if that write itself fails, and its summary comment has to say so. I'm not wrapping each step in a transaction. The scripts use PRAGMA foreign_keys, and UpdateDb appends VACUUM, which probably can't run inside one. Restoring the number is the approach that works for every step as it stands.

The comments in the loop and in the 9→10 step need updating. A failed step now writes its old number back instead of "failing without writing". The SetSchemaNumber summary should explain why: SQLite bumps the number itself, so old numbers have to be put back. After a failure the loop reads the same number again and re-runs the step, and only the counter ends that. I'm leaving that behaviour as it is. For the connection and command I'm switching to using declarations so they are disposed when the method returns. I should check that the project's C# language version supports that syntax.

There's a catch with restoring the number. Writing schema_version is itself a PRAGMA on the same command, and if the connection is broken that write can fail too. That's exactly the case where UpdateDb can now throw. The inline catches in this file would propagate the same way. The step methods also still replace the command's text, and SetSchemaNumber overwrites it too, so nothing after the early return depends on the text.

The test should force a real failure. Creating a leftover sqlitestudio_temp_table makes the 15→16 rebuild collide with it. Setting PRAGMA schema_version to 13 lets 13→14 and 14→15 run first. The test should then check that the message contains "Error Upgrading database from 15 to 16" and does not contain "Updated DB from version 15 to 16". It should also check that the PRAGMA reads back exactly 15. Cleaning up the table is itself a schema change, so the test has to set the number back to 15 before moving on to the later scenarios.